The ThemedIcon control in the Mac controls library no longer compiles. It still uses the old icon colour names Light and Dark. The icon colour type now offers White, Black and Color. It also passes the asset loader an argument name that Avalonia does not accept, and it imports a settings namespace it does not need. Themed icons should build again and keep choosing between the original and inverted image as they do now.

ThemedIcon opens its bitmap with AssetLoader.Open and a named argument relativeTo. Avalonia names that parameter baseUri, so the call does not compile. The control then decides whether to show the original or the inverted copy by comparing IconColorType against Light and Dark. Those members are gone from the enum in ValsaNia.Features.Settings. Its callers now use White, Black and Color. I map Light to White and Dark to Black. That keeps the current rule: original on a light theme for White, original on a dark theme for Black, and otherwise an inverted copy that is cached in inverted. I keep baseUri: null as a named argument rather than dropping it, so the intent stays readable. The using for ValsaNia.Presentation.General.Settings is probably unneeded here, and I drop it.

Under this condition a Color icon is inverted on both themes. Other callers return Color icons unchanged, so I need to check whether this control already returns early for Color before it reaches that line. I also want to check that the "differs from the active theme" comment still reads sensibly with the new names. A headless test should load an avares asset through the control. It should assert that White on light and Black on dark keep the original bitmap, while the opposite pairings get the inverted one.